The polygon extension methods EqualsX and CompareX store the comparer's result in a throwaway local variable and then return it on the next line. This adds noise without purpose. Tidy both methods so they return the comparison result directly, with no change in behaviour.

In the namespace AlveFen.Common.Geometry, EqualsX builds a PolygonEqualityComparer from options and roundFactor, calls Equals(source, polygon), stores the result in a local bool res, and returns it. CompareX does the same with Compare(source, polygon, tolerance). The local is never read except by the return statement, so it only adds a line. I will return the call result directly in both methods. The construction of the comparer and the arguments passed stay exactly as they are.

I am keeping the named pec variable rather than folding the constructor into the return. That keeps the edit small and leaves the construction easy to read. Nothing else in this file or elsewhere needs to change, because the signatures and default parameter values stay the same. Existing tests of EqualsX and CompareX should pass unchanged. It is worth confirming they cover matching and non-matching polygons and a non-zero tolerance, so the results are shown to be identical.